In the duel, when the player shoots back, the shot is compared against the player's own evade instead of the opponent gunman's evade. As a result, the gunman's evade value has no effect on the fight. The player's shot should be resolved against the evade of the gunman being fought, so that opponents actually differ in how hard they are to hit.

Right now, when the player fires, the attack is computed as player.shooting plus a six-sided die roll plus strongestColtIndex. The defence it has to beat is player.evade + 6, so the player is effectively shooting at themselves. Even the comment says it is not the gunman's evade. This explains why the Gunman class summary says evade is set but not read: nothing in the duel uses gunmans[oponent].evade. The fix is to take the defence from the opponent, gunmans[oponent].evade + 6, and keep the +6 so the difficulty scale does not change. The printout of attack against defence stays the same and will now show the opponent's number.

I also need to update the Gunman summary and the inline comment to say that evade feeds the defence. The direction where the gunman shoots the player probably should use player.evade; that is worth checking. A test should check that different opponent evade values change the defence value for the player's shot, while the player's own evade does not affect it.